In the XML transmitter options form, settings whose controls sit inside a group box on a tab page are never loaded or saved. Only controls placed directly on each tab page are handled, so grouping related options in a group box silently loses them. Loading and saving should also cover controls in a group box on a tab page, so the layout can be organized without dropping settings.

Right now both the loader and SaveConfig loop over TabPage.Controls for each page of LorvatroTabControl1. Only direct children are visited, and the existing comment in the loader says so. A GroupBox is itself a direct child, so the loop reaches the box but never its contents. The "save"-prefixed controls inside it are skipped on load, and on save none of its textboxes, checkboxes, find controls or list boxes get written. The fix is to flatten each page's controls one level. A GroupBox is swapped for its own children and anything else stays as itself. I can do this with Cast(Of Control).SelectMany, so the loop bodies can stay as they are.

I am choosing not to write a fully recursive walk. That would also reach into user controls such as EPOtextbox or the find control and might pick up their inner parts as separate items. Going only into GroupBox keeps the change narrow. A group box nested in another group box, or a Panel, is still not reached, and a GroupBox is no longer visited itself, which should not matter because neither loop seems to handle that type. I update both comments to match. A test should check that a control inside a group box round-trips through save and load under its Name, and that controls directly on a page still behave as before.